The shared enums that the MPP test cases use to name phases, message types and time units are spelled in several styles. The same concept can appear under different spellings in different test files (for example NEGOTIATE in one place and Negotiationphase in another), with SRQ and EPT as bare abbreviations and ms in lower case. This makes test cases hard to read and search, and easy to get wrong. The enums are moving to one descriptive naming style. Every test case and helper that refers to them must use the new names and behave exactly as before.

This file grades negotiation-phase behaviour. It looks up a negotiation phase that contains a 360kHz message and takes the last SRQ whose SpecialRQ field is 0xF6. It compares B0B1 with the expected streaming power and writes pass or fail text that includes a timestamp formatted with Units.ms. Further down it maps integers to MsgType in a switch, where 12 gives CONTROL_ERROR and the default gives UNKNOWN. It also builds an illegal-byte list, adding 0x03 and 0x09 when the message type is CONTROL_ERROR. All of this is spelled with the old enum names: Phase_Type.NEGOTIATE, MsgType.SRQ, Units.ms, MsgType.CONTROL_ERROR and MsgType.UNKNOWN.

The cause is naming drift in the shared enums. Another test case refers to the negotiation phase as Phase_Type.Negotiationphase, while this one uses NEGOTIATE. Ping, Calibration and IDPhase follow no common pattern, and the message types mix upper-case abbreviations with words. The enums are being renamed to one descriptive style: Negotiation_phase, Ping_Phase, Calibration_Phase, Identification_And_Configuration_Phase, Specific_Request, End_Power_Transfer, Control_Error, Unknown, Ping, Units.MILLI and MPP_TestCase_Phase.Power_Transfer_Phase. Once the definitions change, every call site still using an old name stops compiling, so this file has to move with the others.

I could keep the old names as obsolete aliases next to the new ones. That would leave two spellings for the same value, which is the confusion being removed. Where an old name has no exact counterpart, an alias could also point to the wrong value without anyone noticing. A straight rename lets the compiler find every reference, and each fix is purely mechanical. I change only identifiers here. The search arguments (0, 0, the 360kHz filter, 0xF6, -1), the comparisons and the result text stay as they are.

The edge cases are the places where an enum value's meaning, not just its spelling, matters. The integer mapping must still send 12 to the control-error value and everything unmatched to the unknown value. The illegal-byte branch must still add 0x03 and 0x09 for control error. I still need to confirm that FormatTime with Units.MILLI prints the same millisecond text as Units.ms did, or the report messages will change. Anything that writes enum names out through ToString, such as logs, reports or saved files, would now print the new spelling. That needs a look, because stored data or expected-text comparisons might depend on the old names.

Beyond this file, every test case and helper that touches these enums needs the same treatment. That includes the ping and calibration lookups in the illegal-packet test, the 128kHz power-transfer test with MsgType.Ping and End_Power_Transfer, and the test execution files that pass MPP_TestCase_Phase.Power_Transfer_Phase and Identification_And_Configuration_Phase. Phase_Type.PTX128KHz and OpFrequencyPhase keep their names in those call sites, so nothing changes there. The helper methods GetExpectedQIphase and GetExpectedLastQIMessage probably switch on these values internally, and I should check that their internal references were renamed consistently.

A test should confirm that the whole solution builds with no leftover old names. It should check that the integer mapping still returns the control-error value for 12 and the unknown value otherwise, and that the illegal-byte list for control error is still 0x03 followed by 0x09. Running this negotiation test against a known capture should give the same pass or fail verdict and the same message text, including the millisecond timestamp, as it did before the rename.